The static registry of ability nodes keeps entries for nodes that have been destroyed, such as nodes from a scene that has been unloaded. Stale nodes, and any links they hold, should stop counting toward the graph or crafting once they are destroyed. That way earlier scenes cannot affect the current one.

Right now every AbilityContainer adds itself to the static abilityContainers list in Awake, and nothing removes it when it is destroyed. The doc comment says destroyed entries are only pruned lazily, inside GetNearest. Any other code that walks the list still sees dead objects, and the list outlives scene loads. Nodes destroyed together with their connections can then leak into whatever reads the registry. Adding null or destroyed checks at every reader would spread the same fix across many places. Removing the entry in OnDestroy keeps the list accurate at the source. Because the registry is a List, Remove only drops one occurrence, which is enough since Awake adds each node exactly once. I'll update the comment to match. Whether the lazy pruning in GetNearest is still needed is worth a check.

A test should create a linked pair of nodes and destroy both. It should then build a fresh set and confirm that crafting or the clue behaves as if the old pair never existed.